The Solid Edge CAD layer no longer builds against the shared CAD enums and helpers. It still uses the old member names for document types, file-system kinds and the CAD open action. It also uses a call counter in the main-link reader that is never declared, and calls the save helpers without the arguments they now take. The file needs to compile against the current shared definitions. Supported-extension checks, link saving for local and managed storage, link reading, and save-as with status preservation must behave exactly as before.

This file still speaks the old vocabulary. The supported-file check switches on `CAD_Doc_Type.cUnknown`, `cDraft`, `cPartOnly` and `cSubAssembly`. The replace-reference check compares against `cPartOnly`. Link saving switches on `FILE_SYSTEM.DOCUPDATE` and `FILE_SYSTEM.PPD`. Link reading passes `FileServer.CAD_ACTION.OpenCädDocument` to `GetCADPath`. The neighbouring files are moving to the consolidated names: `CAD_DOC_UNKNOWN`, `CAD_DOC_DRAFT`, `CAD_DOC_ASSY`, `CAD_DOC_SHEETMETAL`, `CAD_DOC_WELDMENT`, `FILE_SYSTEM.LOCAL`/`MANAGED` and `CAD_ACTION.CAD_Open`. Until this file follows, the project does not compile.

I am treating this as a rename, not a redesign. Each old member maps onto the one new member with the same meaning. `cUnknown` becomes `CAD_DOC_UNKNOWN`, which still means "take the type from `DocumentType()`". `cDraft` becomes `CAD_DOC_DRAFT`. `cPartOnly` becomes `CAD_DOC_PART`. `cSubAssembly` becomes `CAD_DOC_ASSY`. `DOCUPDATE` becomes `LOCAL`, since that branch writes the display paths straight into the document. `PPD` becomes `MANAGED`, since that branch goes through `rvmSaveMainLinks` and `FileServer.GetLocalPath`. The other files map the old filesystem and vault names onto `LOCAL` and `MANAGED` the same way, so this is consistent. I could add aliases to the enum to keep old names alive, but that would leave two spellings for one value across the codebase. Updating the callers is cleaner.

In `rvmGetMainLinks`, `static_rvmGetMainLinks_iCount` is referenced in the modulo-100 test that forces a link-manager restart, but nothing declares it. I will declare it as a private int field just before the method. Its default of zero gives the same starting point a local static would have had. It is per instance rather than global, which I think is fine because the CAD manager is probably held once. Where the counter gets incremented relative to the check still needs a look, because that decides whether the very first call takes the forced-restart path.

The save-as path with status preservation needs two fixes. `SaveDocumentAs` and `SaveDocument` on `oUnicad` now expect an alerts argument. I will pass `oUnicad.CADAppDisplayAlerts` so the current alert setting is respected rather than hard-coding a value. The cast back to `DocumentStatus` is probably ambiguous or unresolved now that usings elsewhere are changing, so I will qualify it as `SolidEdgeFramework.DocumentStatus`. The sequence itself stays the same: read the status, save as, then restore the status and save again when `preserveStatus` is set.

I also need to check the rest of the file for other uses of the retired names. The unchanged logic must not depend on any old enum value being numerically different from its new counterpart. These are name-based switches, so that should hold. The extension lists stay exactly as they are. Draft accepts DOC, XLS, PAR, ASM, PSM and PWD. Part accepts PAR, ASM, PSM and PWD. Assembly accepts only ASM.

A test should pin these down:

- The extension check returns the same results for each document type, including an unknown type resolving to the active document's type.
- Replacement is offered only for a part whose first selected object is a reference plane, face or edge.
- Link saving follows the per-link path for local storage, with the full rewrite as fallback, and the `rvmSaveMainLinks` path for managed storage.
- Save-as with `preserveStatus` leaves the original status on the new file.
- A build of the whole solution succeeds.